The Issue 19 "from the start" test builds its whole scenario inline before it checks Sheets and Plat Group. That scenario is a New Project "Line 15", its materials, the "Labels" text style, the picked centerline, the PLANBORDER border and a group of 4 sheets at scale 5. Other tests need the same freshly built project, for example to check other switchboard commands against it. Today they would have to copy a long block of UI steps. The setup should be reusable by any test in this class, and the existing test should keep checking the same behaviour.

Right now NewProject_FromTheStart_SheetsDrawEachSheetAndPlatGroupWorks does everything in one body. It points the seed and database globals at the temp directory and starts a fresh AcadHost session. It fills in the New Project dialog with "Line 15" and clicks OK. It then adds the "12in steel" and "16in steel" materials, sets up the text style and centerline, picks the border and creates the group with tbScale "5". Only after all that does it click "Sheets" and assert on four rows. The building part is useful by itself, but nothing else can reach it.

I'll lift the setup into a private function that returns the Skyline.SkylineMain switchboard. The callers need the switchboard to click further buttons. They also need the project database path, which the current code builds with Path.Combine(_dir, "Line 15", "Line 15.mdb"), so I'll hand that back through a ByRef string parameter. I could instead return a tuple or a small class. A ByRef argument keeps the existing local-variable style and touches the least code: the assignment just drops its Dim. The comment that describes the scenario moves to the helper, with the concrete coordinates, border size and scale spelled out so a reader knows exactly what state they get. The test keeps a shorter comment about what it checks.

The test then declares prj as Nothing, calls the helper, and carries on from the "Sheets" click unchanged. Its later use of prj, if any, still gets the same path. The helper must keep its steps in the same order: session reset, OnLeave invoked on the name box, cmdOK, then materials. Otherwise the project database may not exist when the material steps run.

I'm not adding a new test here. The existing assertions, four sheet rows and each sheet labelled in its own viewport plus Plat Group working, should pass exactly as before. That shows the extraction kept the behaviour. New tests can then call the helper.